In the tick update, the temporary variables `dt1` and `dt2` make it hard to tell which value advances time. I want the total delta given a name that says what it is, with no change in behaviour, as part of a wider cleanup of unclear local names.

The tick code works out `deltaIntegral`, which is `EffectiveDelta` times the elapsed time. It then computes `dt1` as `DeltaMultipliers` times the tap count and adds the two to get `dt2`. `dt2` feeds `_functionIntegrator.Integrate` and is added to `_time.Value`. `dt1` is used only to build `dt2`, so it is an intermediate that carries no meaning of its own. The name `dt2` suggests a second timestep rather than the combined delta from time and taps.

I'll fold the tap term straight into one expression named `totalDelta` and use that in both places. The comment above it already says that each tap adds one `DeltaMultipliers` step, so no separate name is needed. The order of addition and the operands stay the same, so the BigNumber arithmetic gives the same result. `TryAcquireStar` and the rest still read `elapsedTime` and `EffectiveDelta` as before. A test should check that `_time.Value` and the integrated function advance by exactly the same amount as before, for some taps and for zero taps.